When moments are copied into the result objects, the third-order central moment along y (mu03 for the outline, Xmu03 for the mask) is never filled in and keeps its default, while mu30 is written twice. Both copies should carry the real Mu03 value so downstream shape metrics are correct.

Both copy blocks, one filling the outline fields (mu20 through mu12, then nu values) and one filling the mask fields with the X prefix, assign Mu30 a second time where Mu03 belongs. The existing comments even state that mu30 and Xmu30 are set twice and that mu03 and Xmu03 keep their defaults. It looks like a copy-paste slip: the sequence mu30, mu21, mu12 should end with mu03, and the repeated line simply never got its index flipped. The fix is to make that last assignment in each block read moment.Mu03 into mu03 and Xmu03, and to replace the comments that describe the bug with ones that describe the intent.

Nothing else in these blocks needs to move; mu30 is still assigned once from Mu30, so its value is unchanged. Anything that consumes mu03 or Xmu03, such as stored results or derived metrics, will probably see different numbers and may need a look. A test should use a shape that is asymmetric along y, so that Mu03 is nonzero and differs from Mu30, and check that both mu03 and Xmu03 equal it.